The API controllers each open a dependency scope in their parameterless constructor to resolve services, but they never close it. The scopes, and whatever those scopes own such as database contexts, therefore outlive the request and pile up. Each scope should be released when its controller is done handling the request.

Right now NewsController's constructor calls BeginScope on the global DependencyResolver, keeps the scope in a local variable, pulls INewsService out of it, and then drops the reference. Nothing ever disposes that scope. Any disposable objects the container hands out for it probably stay alive until the container itself goes away. The controller is built per request and is disposed by Web API, so its own Dispose is the natural place to close the scope.

I'll keep the scope in a readonly IDependencyScope field and override Dispose(bool). It disposes the scope only when disposing is true, then calls the base method. I could switch to constructor injection with the resolver creating controllers, but that needs wiring I don't want to touch here. The same pattern goes into ResourcesController, PressReleaseController, EventsController and UGMController. UGMController's action methods that open their own ad-hoc scopes can register them with Request.RegisterForDispose. A test should check that requests still resolve and return data after scopes are disposed at the end of the request.